The Shtrih fiscal register emulator cannot yet run receipt commands. Those commands need to read money amounts and the remaining parameter bytes, see whether the shift has been open for more than 24 hours, and get a register-specific state. Today the device provides none of this.

Right now `ShtrihDevice` derives from `FiscalRegister`, creates a plain `DeviceState` in its constructor, and offers commands `GetByte` and `Append`. The receipt command base I'm writing takes an `IShtrihInProc` client and casts it back to `ShtrihDevice`. So the device has to implement that interface. That means providing byte constants for error codes, the 24-hour session check against `StatePOS.SessionOpened`, client info, `GetMoney` for little-endian amounts, and `GetByteArray`. I'm making the class partial and putting these members in a separate part so the command-dispatch file stays focused. The constructor switches to `ShtrihDeviceState`, which probably subclasses `DeviceState` so the interface's `DeviceState` property still fits. That needs checking.

Edge cases I want to handle: the session check treats a null open time as "no fiscalization needed". `GetMoney` must not read past its count. Tests should pin the byte order of `GetMoney` and the strict greater-than-24-hours boundary.